The wideband logging tests are flaky. Sometimes a logging run stops before the wideband reading or its raw log file has arrived, so the assertions see nothing. A run that starts in the same second as the previous test can also append to that test's CSV log and pollute the results. The tests should wait for what they assert on and always start from clean log files.

Right now WhileLogging starts the data logger and uses a 100 ms timer. It waits until dsLogData has rows, then fires one action per pass, and stops the logger as soon as the actions run out. Nothing checks whether the thing the test cares about has happened yet. The wideband test's first WhileLogging passes an empty action, so the logger can stop before WideBandAF is filled in. The LOG-mode run can stop before the raw bytes are written, so there may be no EvteToWideBandLog_*.csv file yet when Single() looks for one. I want a way to keep logging until a condition holds. I'll add an overload that takes a Func<bool> and only stops once the actions are done and that condition is true. The old signature will forward with a condition that is always true, so existing callers keep their behaviour. The condition must be checked after the actions, not in place of them.

Log file names only go down to the second. So NewMain should delete the CSVs in SavedDataLogs and the EvteTo*Log_*.csv files in the base path before each test; otherwise a quick rerun appends to an old file. Probably both directories already exist there, but that still needs a look. The wideband test should then pin "14.7" and exactly one raw file with the expected first bytes.